Serializing a TLV tree with 4-byte tags to text leaves out every child element: the loop over the root's children writes nothing. Each child, and every nested level below it, should appear in the output so a built tree can be written out and read back.

In Tlv4ToString the branch that walks root.m_childTlvs has an empty loop body, so the children are visited and then dropped. For each child I need the tag as eight hex digits, a four-digit hex length, then the value. A constructed child, one whose m_childTlvs is non-null, gets the top bit 0x80000000 set on its tag. Its value is produced by calling Tlv4ToString recursively into its own StringBuilder, so the length is known before anything goes into des. That is also why I build into a local buffer rather than appending straight to des and patching the length afterwards. A leaf takes m_valStr when it is set. Otherwise it takes m_lenNum characters of m_valStrBuild starting at m_valOff.

The length field is the hex text length halved, so it counts bytes. If a nested call returns non-zero, I stop the loop and keep ret. A test should cover a two-level tree: the constructed tag's top bit, that the outer length equals the full inner encoding, leaves from each value source, and an empty child list giving length 0000.